The test harness's in-process backend always starts with no dev-message file, no broadcast file and app version "0.0.0". Because of that, tests cannot exercise dev messages, broadcasts or the outdated-client flow. Tests should be able to start the backend with those server options set.

Today BackendServer builds its Backend in a field initializer: `new global::Server.Backend(null, null, "0.0.0", null)`. Every test therefore gets a server with no dev messages, no broadcasts and the version "0.0.0", and nothing a test does can change that. I want tests for three things: a dev message that grants crystals, a newer server app version that brings up OutdatedClientScreen, and probably broadcasts. Each of these needs a backend built with different arguments.

I'll move the construction into the constructor and give it optional parameters that stand for the server's --devmsg FILE, --broadcast FILE and --app-version V. Their defaults are null, null and "0.0.0". That way the existing `new BackendServer()` calls keep exactly the behaviour they have now. A test can name just the one argument it needs, such as `_appVersion: "1.1.0"`. The Backend field stays readonly and is now set in the constructor. I am not adding setters after construction, because the Backend may read these values when it is built. The new tests should show that a dev-message file from a temp path appears as a notification and grants its crystals, and that a newer version shows OutdatedClientScreen.